On Mono, FM radio presets typed into the radio frequency editor are lost when the editor closes. The main window gets an empty set, so saving a .cxf file afterwards writes no presets, and reopening the file shows a blank grid. Presets entered in the editor should reach the main window when the editor closes, so that a save and reopen round-trips them.

Today FrmRadioFreq_FormClosed casts MdiParent to FrmMain and, if the parent is there, calls setRadioFreq(GetRadioFreq()), reading the grid at that moment. Under Mono the grid has already been emptied by the time FormClosed is raised, so GetRadioFreq returns empty presets and those overwrite the main window's copy. I could drop the FormClosed handler and call setRadioFreq from FormClosing instead. But FormClosing can still be cancelled, and I'd rather keep the hand-off tied to the close actually happening. So I'll read the grid in a new FormClosing handler, keep the result in a private radioFreq field, and have FormClosed pass that stored copy to the parent. The new handler must be wired up in the initialization code next to FormClosed. When there is no MDI parent, nothing goes to a main window, exactly as before.

The existing test builds the export from frm.GetRadioFreq() while the form is still open, so it never exercises the close path. It should be rewritten to go through the real flow: open a FrmMain, parent the editor to it, type values in rows 0 and 4, close the editor, and call FrmMain's private saveFile by reflection. Then import the file into a fresh editor and check that the cell text, the active flags and the frequencies come back unchanged. OpenForm needs a parent argument, and the out-of-band test passes null.